Using the UFO board card in a stage does nothing today. The Blade already acts on the player's own board, but the UFO card has no effect when it is played. The UFO should fire its beams down some columns of the player's board, and its use should count toward card-use quests like any other card. That needs a test that exercises it in a real stage.

In GameSlot.ActUseSkillList, a used card acts according to its kind. DoubleBall is read by the next shot, and Blade turns on m_goSkillBlade and calls Init with the block list and its two params. UFO has no case, so the card is used but nothing happens on the board. I'm adding a UFO field next to the Blade field and a case that follows the Blade's pattern. It builds the list of every column from 0 to Const.BlockListX, shuffles it, and takes as many columns as param 0 asks for, capped at the column count so GetRange can't overrun. Param 1 goes in as the fourth value. I'm picking random columns to match the card's description of beams on random columns, not fixed ones.

The existing stage test covers DoubleBall and Blade. I'm extending it rather than writing a new one, because the quest setup and the turn flow are already there. I'll equip UFO in slot 2, use it on a third turn, wait until the durations drop, and play the turn. The test should then check that the "use 5 cards" quest count reaches 3 and that no exceptions were logged.